The test prefab helper only gives empty lists to private list fields declared directly on the component's own type. Private lists inherited from base classes stay null, unlike in Unity. Components that inherit such lists, like the flamethrower weapon now used in the two-finger weapons test, can fail on null.

The helper adds each requested component to the prefab, then reflects over `type.GetFields` with NonPublic | Instance. For every field that is a `List<>` and still null, it fills in an empty list, the way Unity's serializer would. The catch is that `GetFields` with those flags does not return private fields declared on base types. So a component such as `WeaponFlameThrower`, which derives from `WeaponSlideZone` and probably from other weapon bases, keeps null lists from its ancestors. The test that now drives a flamethrower would then probably trip over them.

I walk up the chain with `t = t.BaseType` until null and run the same check at each level. I prefer this to FlattenHierarchy, because that flag only adds static members, not private instance fields. Protected fields could show up twice, but the null check makes a second pass harmless. The test should pin down that an inherited private list is non-null after the prefab is built.